Two small socket helpers are copy-pasted across the codebase. One finds which local address this machine would use to reach a given radio or XRC peer; it lives in the LRRP controller and again inline in the TMS controller. The other reads an exact number of bytes from a stream; it lives in both the XNL packet reader and the presence notifier. Each should exist once, in the shared Pritatro utility class, so that fixes and behaviour stay consistent.

Today the LRRP controller has a private `LocalAddressToward(peer)` that opens a UDP socket, connects it to the peer on the LRRP port and reads back the local endpoint. Connecting a UDP socket sends nothing, so this only asks the OS for the route. The TMS controller repeats the same block inline, using the TMS port. `XnlPacket` has `ReadFully` and the presence notifier has `ReadExactly`. Both loop on `Read` until the buffer is full and throw when a read returns zero or less. The four copies are close enough to merge. The one real difference is the port, so the shared version in `Util` takes the port as a parameter and each caller passes `LrrpPort` or `TmsPort`. The read helper takes a plain `Stream` rather than `NetworkStream`, so the XNL code, which works on a generic stream, can use it too.

Both new helpers are public statics in `Util`, which needs `System.IO` and `System.Net.Sockets`. The callers drop their private copies and their now unused `System.Net.Sockets` imports, and the LRRP controller adds `using Pritatro`. The socket helper is IPv4-only, as the old code was. Tests should cover three cases. `ReadExactly` fills the buffer across short reads. It throws `EndOfStreamException` when the stream ends before the buffer is full. `LocalAddressToward` returns the loopback address for a loopback peer.